Across the command classes, one name, GetDefaultAccount, means several unrelated things. It is the public method that builds a command's own keyword option. It is the base-class accessor that collects the command's options and notes. In the restore task it is also a plan-settings call. None of these has anything to do with an account, and the subclass method hides the base accessor of the same name. Commands should use one consistent, descriptive naming for these concepts so readers and maintainers stop confusing them. Behaviour must not change.

Today PlanManagementCommand has a public GetDefaultAccount. It builds a CommandOption from two StringTable entries plus a newline, stores it in the inherited AccountOption field, and returns it. InitializeCommand and OnBeforeExecute then call base.GetDefaultAccount(), which returns something quite different: a collection that supports Add for the start, mode, list and stop options, and GetNotes for the CommandNote. Because the same parameterless name appears at both levels, the subclass method hides the base one, and `base.` is the only thing that tells the two calls apart. DatabaseBackupTask does the same job under yet another name, GetPlan, declared with `new`. So the confusion is spread across the hierarchy, not local to this file.

I could silence the hiding with `new` or add comments, but that keeps a name that lies about what the method does. Instead I rename everything together. Every command's keyword builder becomes CreateCommandWord, backed by a CommandWord field. The base accessor becomes GetOutputWriter; that name's fit for an options-and-notes collection is unclear, but it is the name CommandBase adopts, so call sites follow it. In RestoreDatabaseTask, the PlanSettingsBase call becomes AddPlanOptions.

CommandBase itself and every other subclass must move in the same step, or the build breaks. Anything that finds or calls the old public method still needs a look. Tests should check that each command's option list keeps its order, including DatabaseBackupTask's insertion of the log and diff options. They should also check that notes are still attached and that the command word keeps the same name and description text.